Tests that start the studio or the tool leave process-wide state behind. Some of it is the engine's objects and posted work, the Forms main thread, view models still listening for a language change, and the data and streaming-assets folders. A later test can read what an earlier start left. Today each test guards against this with its own try/finally, and every test has to remember the same cleanup. Instead, every test should end with the process as fresh as a new one, so tests stay independent in any order.

Right now StartShowsTheStartScreenWithItsModelListAndCreateNewButton wraps its body in a try/finally. The finally calls Engine.Reset() and sets Application.streamingAssetsPath to null. That covers only two pieces of what a start sets process-wide. Mux.Forms.mainThread stays set. So does MilaBex.UI.Messages.Messages.OnMessagesLanguageChange, and view models subscribed there go away only when their finalizer runs. Application.dataRoot also keeps whatever the start put there. Any other test that starts something needs the same cleanup copied in, and missing one piece is easy.

I'll move the cleanup into an xUnit BeforeAfterTestAttribute on the shared Frames class and register it at assembly level. Its After resets all of these after every test. Application.dataRoot goes back to a value captured once when the attribute's static field is first initialised, probably before any test changes it. An assembly attribute beats a base class or IDisposable fixture because it needs no change to each test class and cannot be forgotten. It also runs when a test fails, just as the finally did. With that in place, this test loses its try/finally and reads as the plain sequence: start the studio and run frames, then check the start screen, the create-new button and its command's single target. After that it quits, runs frames again and asserts Engine.HasQuit.

Saved settings are a separate leak. TransferableToolJobTests.StartTool should point Application.dataRoot at a fresh TempDirectory() before ToolHost.Start(), so each start reads no earlier start's settings. Other start helpers probably need the same check. What the tests should pin down: each starting test passes when run alone and after the others, and nothing relies on state from a previous test.